Several places in the custom size and custom angle handling store the result of a TryParse in a local called `converter`. The name suggests a converter object, not a flag that says whether the text parsed as a number. That makes the validation branches harder to read and review. The code should read plainly, saying that parsing succeeded, with exactly the same behaviour for valid, out-of-range and unparsable input. Other vaguely named fields elsewhere in the package deserve the same treatment.

In this file, each handler that reads `customSize.Text` or `customAngle.Text` calls long.TryParse or int.TryParse into a local `custominput`, keeps the boolean result in `converter`, and branches on it. This happens in ExitEditMode, in the two comparison blocks that clamp the size (examples like 2000 becoming 1024) and the angle (400 becoming 360), and in the two Return-key handlers. There is no bug here. The boolean just answers "did the text parse as a number?", and `converter` hides that. I'll rename it to `isNumber` in all five spots. That name matches the existing `isSizeNumber` and `isAngleNumber` checks next to them, so the branches read consistently.

I considered folding the TryParse into the if condition and dropping the local altogether. I'm keeping the local and changing only its name, so each site stays a minimal, easy-to-check edit and the clamping logic and comments around it are untouched. The same cleanup fits other files in the package. In the text insertion code, the `flag` that stops text_SelectionChanged from overwriting `caretindex` becomes `inserting`, and its comments should say that too. In the character map, `i` and `item_index` become `characterIndex` and `cellIndex`, `tempdictionary` becomes `printableCharacters`, and `Check` becomes `IsPrintable`.

Every variable is local or private, so nothing outside should depend on these names, though I'll still do a project-wide search for stragglers. Behaviour must not change. A test should pin that 2000 clamps to 1024, 0 to 16, and 400 to 360, and that text like "abc" restores the previous value on both the exit-edit path and the Return-key path.